In the wit contest (智力比拼), opened from the Activity panel, answering a question never brings up the next one. The counter stays on "第2/10题" forever, so the contest cannot be finished. The next question is meant to appear once the short wait after an answer has passed, which is three seconds on the server's clock. Players need the contest to move on after each answer, and a regression test should confirm that it goes from question 2 to question 3.

The shared constant `CommonDefine.TIME_TICKS_PER_MILLISECOND` in the `Shark` namespace is set to 0. Its header comment says no value is fixed and the members are only ordered. Anything that converts between server ticks and milliseconds with it is therefore broken. Multiplying gives a zero span, and dividing by it cannot work. So the post-answer wait in the contest probably never resolves into a "time is up" moment, and the next question never gets sent or shown. I still need to check exactly how the contest's timer uses the constant.

I could patch the contest's timer to avoid the constant. But the constant is shared, and any other code that uses it is just as wrong, so I fix the value at its source. I use `System.TimeSpan.TicksPerMillisecond` instead of a hand-typed literal, so the value follows the platform's tick length. It is a `long`, so it needs an `(int)` cast, and the value fits easily. The header comment also changes to say the value now follows the platform's tick length.

The test should cover the visible symptom. It enters the world, opens the Activity menu, picks the second type tab, and clicks "CanJoinBtn" on the active row named "智力比拼". It then waits for `ZhiLiBiPinUILogic` and the AnswerPanel's Num label, and asserts the label reads "第2/10题". It clicks the option labelled "强化石", or option 1 if none matches, and runs frames until the label reads "第3/10题". The `RunUntil` call is bounded at 6, which is meant to cover the three-second wait. A `finally` block closes both UIs so later tests start clean.